The coroutine DelayTurn in Level4_EventManager takes a parameter named just "E". From the name alone it is unclear what that argument controls. Please give it a descriptive name and keep the doc comment in step with it. Behaviour must not change.

DelayTurn waits 3.5 seconds and turns Uri according to `type`. After a further second it switches on its second argument to decide which trigger to re-enable. The doc comment says a value of 2 re-enables nothing. That argument is called `E`, a single capital letter that reads like a constant or a generic placeholder. It gives no hint that it picks an event trigger. I'm renaming it to `eventIndex`, since the cases choose among event triggers and the case comment already talks about event3. I'm keeping it an int rather than switching to an enum. An enum would ripple out to every caller for what is only a naming fix.

The parameter is local to the coroutine, so only the signature, the switch expression and the summary comment need to change. Callers pass the argument by position, so they probably need no change. I'll still search the file for any named-argument use of `E:` to be sure. The timing, the `type` switch and every case body stay the same. There is nothing new for a test to pin down beyond confirming the project still compiles and the level plays as before.